The TQ camera button handler that reads the three-byte key event uses the meaningless locals `a`, `b` and `c` for the frame bytes. Every branch compares them against "10", a number and "170", so a reader has to work out which byte is which before they can follow the toggle, record, photo, TF-card and shutdown logic. I want these values to have names that say what they are: the fixed leading byte, the button code the comments call n, and the fixed trailing byte. Nothing about which events trigger which commands should change.

Right now the handler creates an `IOMsg` response from `data`. It then turns `data[0]`, `data[1]` and `data[2]` into strings stored in `a`, `b` and `c`. A series of independent `if` blocks each checks `a == "10"`, `c == "170"` and a particular value of `b` from "0" to "7". Each block sends a `Req_Command` to `HardwareInterfaceManager`, shows a toast, or sends a message, depending on the case. The comments above the blocks already speak of the event as "n = 0", "n = 4" and so on. The middle byte is plainly the button or event code, and the outer two are fixed framing values. The single-letter names hide that structure.

The fix is a pure rename. `a` becomes `head`, `b` becomes `button` and `c` becomes `tail`, and every comparison is updated to match. I considered going further. I could check the framing bytes once and then switch on the button code, or compare the raw byte values instead of their string forms. Either would read better, but it would change how the comparisons are evaluated on an input type I would have to recheck. It would also merge blocks that are currently separate `if` statements with no `else`. I want this step to carry no risk to behaviour, so the string conversion, the literal values and the sequence of checks all stay as they are.

Edge cases stay exactly where they were. The n = 0 toggle still depends on `IsRecord`. The n = 1 path still sets `IsRecord` before sending `REQ_RECORD_START`, so a following n = 0 is read as a stop. The n = 7 path still sends `REQ_RECORD_STOP` without touching `IsRecord`. A frame whose first byte is not "10" or whose last byte is not "170" still matches no branch. Any assumption about `data` having at least three entries is unchanged. The existing "n = …" comments still make sense, and they now line up with a variable called `button`.

Nothing outside this method refers to these locals, so no callers need updating. The same style of single-letter locals for the record-mode settings is being cleaned up in the capture view at the same time. There, the `Debug.LogError` labels still print "v:", "c:" and "a:", and that is worth a look separately.

A test should confirm that behaviour is identical. For each button code 0 through 7, framed by 10 and 170, it should check that the same command, toast or message fires as before. It should check that the n = 0 toggle behaves correctly both with and without `IsRecord` set. It should also check that frames with a wrong head or tail byte trigger nothing.